Completing a work order task can crash when technician preference 1417 is missing or has no integer value. It should act as though the preference were zero. Separately, a check result whose not-applicable flag is unset is never reported as incomplete, even when a required value or comment is blank. Both should be handled sensibly.

Right now the preference lookup is written as `(MIVATIXTechnicianPref.GetPreferenceById(1417)?.IntValue).Value`. The null-conditional produces a nullable int, so calling `.Value` throws as soon as the preference doesn't exist or its IntValue is null. The comment says zero means no checks are evaluated and the completion date is recomputed from the work order. Treating a missing value as zero with `?? 0` matches that default and keeps the method from throwing. I'm choosing not to guard with HasValue and skip the block, because then neither branch would run.

GcrNotApplicable is probably a nullable bool. The comparison `== false` is false for null, so a result with an unset flag and an empty required value or comment passes validation without a word. Using `!= true` treats null as "applicable", so only an explicit true excuses the result. The earlier checks in the loop are outside this fix and may still need a look. Tests should cover three cases: a missing preference leads to ProcessCompletionDateWithWorkOrderObject being called, a null GcrNotApplicable with a blank GcrValue or blank GcrComments sets evalFailed, and a true flag still skips both.